The tank ultimate's visual tuning numbers (energy ribbon glow and halo band widths and gains, belt height and panel count, pulse timing, body light range) are scattered as bare literals across several files. That makes them hard to find and adjust consistently. Gather them into one shared place so tweaking the look is a single edit.

In the energy ribbon builder, the band stack uses literal multipliers. The optional outer glow is drawn at gain times 0.27 and width times 13.5. The halo follows at gain times 0.73 and width times 5.1, and the core strip comes last at width times 1. The same kind of magic numbers turn up in the belt builder (0.8 height, 12 panels, 0.59 radius), in the unlock age offset of .92, and in the 5.15 remote light range. These are all one design's proportions, so editing one file risks them drifting apart.

I'll route them through TankUltimateLayout, which already holds TankBodyLightPower, with names such as OuterGlowGain, OuterGlowWidth, HaloGain, HaloWidth and CoreWidth. Keeping the band order and the outerGlow condition unchanged preserves the widest-first mesh ordering the comment describes. The constants must keep today's values exactly, so rendering stays identical. A test could assert those values, and could check that CoreWidth is narrowest and OuterGlowWidth widest so the band ordering still holds. The other call sites (belt, pulse timing, light range) need the matching renames at the same time.